In the preparation plan grid, clicking a fully filled day and then a day with no Ort and Schwerpunkt leaves the first day's choices showing in those boxes instead of blank. The form should show exactly what the clicked day holds, so missing values can be seen, picked and saved for that day.

When a row of dgvVorbereitung is clicked, dgvVorbereitung_CellClick copies the row's Id and Datum into the form. It then sets the Text of each control in felder from the matching column named in spalten. For a ComboBox, assigning an empty string as Text probably does not clear the current selection, especially if the box only allows picks from its list. So cbOrt and cbSchwerpunktK keep whatever the previously clicked row set. The user sees values that the day does not have, and may save them back over it.

I will reset every ComboBox in felder to SelectedIndex -1 before the copy loop. That is one line, it covers every combo in felder, and non-empty values are still written through Text right after. I prefer it to special-casing empty cells inside the loop. The test should click a complete row and then the incomplete one, and assert that cbOrt.Text is "". It should then pick the first entries, click btnVpAktualisieren, and expect the update message and two rows in the table with the Sportpark and Ausdauer values.